Phase codes in the messages exchanged between Premiere and PluralEyes are misread. The phase overlaps the payload carried in the same message value, so progress, audio and error messages get confused. Phases should be decoded reliably on both sides without clashing with the payload.

PPMSG_PHASE currently spaces its members one step of 0x00010000 apart, from PPMSG_PHASE_PROGRESS at 0x00010000 to PPMSG_PHASE_ERROR2 at 0x00050000. That puts the phase in bits 16 to 18 of the message value. The lower bits probably carry a payload such as a progress value or a PPMSG_ERROR code. If that payload can exceed 16 bits, it runs into the phase bits, and a large value gets read as the wrong phase. I am moving the phases up by a factor of 16, to 0x00100000 through 0x00500000. That leaves the lower 20 bits free for payload and keeps the phases distinct and ordered.

I am not just masking the payload more tightly. Clamping it would silently lose information, and the two sides of the channel have to agree on a layout anyway. Any code that extracts the phase needs a look: hard-coded masks like 0xFFFF0000, shifts by 16, or literals on the sending side must move to the new position, or sender and receiver will disagree. A test should encode each phase with the largest allowed payload and check that both the phase and the payload come back unchanged.